The boolean parameter of SendConnectLaserCmd reads backwards: passing false is what adds the parameter value 1 to the Connect command, so callers reading the name get the meaning inverted. The parameter name and related comments should match what the flag actually does, with no change in behaviour.

Right now SendConnectLaserCmd(bool isConnect) builds a CtrlCmd with CmdID Connect and only adds 1 to msg.Parameter, followed by more handling, when the flag is false. So a caller who wants to connect has to pass isConnect = false, which is the opposite of what the name says. The comment on the isconn field repeats the same misleading wording. Flipping the condition would also fix the mismatch, but it would silently change what every existing positional caller sends. Renaming the parameter to isDisconnect keeps the wire behaviour identical and makes the name agree with the branch.

I rename the parameter and its param doc tag, keep the condition as !isDisconnect, and update the isconn comment to use the new name. Positional callers keep compiling and behaving the same. Any caller passing the flag by name would break, and that still needs a check across the project. A test should pin down that passing false produces a Connect command whose Parameter starts with 1, and that passing true does not add that 1.